The account service keeps its own copy of the signed-in user and their modules. Sign-in and device handling are now done by separate authentication and user-device services, so the account service can report a stale or missing user and module list. Anything that reads the account state should see what those services hold. When a service has nothing yet, the account service should still fall back to the values it loaded earlier. Saving account state should also persist the device information, so both stay in sync.

Today CurrentUser and CurrentModules on AccountService are plain auto-properties with private setters. The service fills them itself and writes CurrentModules to preferences under MODULES_KEY. If the user signs in, or devices are registered, through the authentication and user-device services, AccountService never learns about it. Its consumers then keep seeing the old values until something assigns the properties again.

I want the newer services to be the source of truth without breaking the existing paths that still assign these properties. That rules out deleting the properties. It also rules out copying values across on some event, which would need wiring and could still drift. Instead, each getter reads _authenticationService.CurrentUser or _userDeviceService.CurrentModules and falls back through ?? to a private backing field. The existing private setters then write to those fields, so every current assignment keeps compiling and acts as the fallback. The edge case is the early window before the new services hold anything, when their values are null. There the stored field still answers, which keeps behaviour the same for users loaded from preferences. One subtlety: the value written under MODULES_KEY is now the getter's result, so it may come from the device service rather than the field.

The constructor takes IAuthenticationService and IUserDeviceService. Every construction site and the DI registration probably needs a look, and test doubles need updating. In the save routine I call _userDeviceService.Save() next to the preference writes and before DidChange fires. Tests should check three things: the getters prefer the service values when they are non-null, they fall back to the stored values when those are null, and saving calls Save() on the device service.